FCM, ProcessDeepLinkMngr and AssetBundleLoader each carry their own copy of the keep-one-across-scenes logic, duplicating the generic Singleton base. Make them share that base so the behaviour lives in one place, while callers keep using the lowercase instance field as today.

Right now FCM's Awake does the singleton work itself. It destroys a duplicate's object and returns, otherwise it sets the static instance and calls DontDestroyOnLoad, then starts listening if NotificationsEnabled says so. The same block appears in ProcessDeepLinkMngr and AssetBundleLoader, and AssetBundleLoader also has a GetLoader that makes the object on demand, which Singleton's Instance already does. I'll derive these from Singleton<T> and make Singleton's backing instance field public, so existing reads of FCM.instance and the rest keep compiling and still see null when there is no live copy.

Awake becomes a protected override that calls base.Awake(), so Singleton's Awake probably needs to be virtual, and that still needs a look. One subtlety is that the base destroys a duplicate's object but can't return for the subclass. So FCM has to check instance == this before calling Listen(true), otherwise a duplicate would subscribe during the frame before it is gone. A test should load two FCM objects with notifications enabled and confirm that only one listens and survives.